The storefront browse tests open category pages by typing in a fixed URL, so they never check that a visitor can actually reach a category from the home page. The category test should start at the home page and follow its 数码产品 link. It should then expect the products of the subcategory 手机 to be listed. That way a broken home-page link makes the test fail.

Right now VisitorBrowsesACategory sends "SubCategory.aspx?categoryId=2" and asserts that 演示手机 A links to ProductDetails.aspx?productId=1 and that 演示手机 B appears. That proves the subcategory page renders. It says nothing about navigation, because a visitor never types that URL. The article, help and brand tests are moving to the same pattern. Each one fetches the home page with Send(cookies, "", null) and resolves a link by its text using AdminTests.Link.

For categories I follow the link labelled 数码产品, which is category 1, instead of going straight to category 2 (手机). The page that link leads to should list the products of its subcategory 手机, so the same two assertions still hold. I also need to check what AdminTests.Link does when the text appears more than once on the home page, for example a product name containing 数码产品. If it returns the wrong link, the test would pass or fail for the wrong reason. I'll rename the test to VisitorBrowsesACategoryFromTheHomePage and correct the class comment, which should describe 数码产品 as the parent of 手机.